The file-listing tables label their columns inconsistently. This one says "File Name" and "Location", while other result tables say "Name" and "Path". The first two columns should be named the same everywhere. That lets the grids, and any code or tests that find columns by name, treat every table alike.

This file builds its DataTable in two places, near the top and again around line 403. Both start with "File Name" and "Location" before Type, Size and Size On Disk. The date-range tables and the file-details table are moving to "Name", "Path" and "Type". This file would then be the odd one out, so anything that looks up the first column by a single name would fail on these tables. The fix is to rename those two columns in both builders to "Name" and "Path". I considered mapping the old names to the new ones only at display time, but that leaves two vocabularies for the same data, and renaming at the source is simpler.

"Type" already matches the target naming, so it stays as it is, along with "Size" and "Size On Disk". Any code that reads these tables by the old strings, such as row["File Name"], grid column lookups, sort keys or export headers, will break once the names change. All of it still needs a search and an update. A test should build each of these tables and check that the first two column names are "Name" and "Path". The UI tests that read names from the explorer grid probably depend on this too.